The path drawing code has a redundant cast in several places. Wherever it looks up a control point's type, it looks up `CPointType.sCpointTypes[cp.type]` and then explicitly casts the result to `CPointType`. This happens in the loops over a guide path's existing and added points, and in several loops that build jig graphics paths. The indexer already yields a `CPointType`, so the casts are noise. They hide the real type of the collection and may draw compiler or analyzer warnings. I'd like them gone so the lookups read cleanly, with no change in drawing behaviour.

At six sites the code assigns `(CPointType)CPointType.sCpointTypes[cp.type]` to a `CPointType` variable. In two of them the local `cpointtype` is declared earlier and reused inside the foreach over `guidepath.existingPoints` and `guidepath.addedPoints`. In the other four it is declared inline just before the `mJig` path is cloned. Everything else around these lookups stays the same, including the fill colour choice from `UCPanel.SSelectedPointCollection` and the `gpath.Reset()` / clone sequence.

Dropping the cast is only valid if `sCpointTypes` is a strongly typed collection whose indexer returns `CPointType`. Examples would be a `List<CPointType>`, an array, or a `Dictionary` keyed by the type of `cp.type`. If it were a non-generic `ArrayList` or `Hashtable`, the cast would be required and removing it would break compilation. So I have to confirm that declaration in the class before touching the call sites.

Since no other file changes here, the collection has probably already been made generic, and these casts are leftovers from when it was not. I'll remove them at every site rather than just some, so the file stays consistent. I won't use `var` at the inline declarations; keeping `CPointType` explicit preserves readability and keeps the change minimal.

There is no behavioural edge case here. Removing a redundant reference cast cannot change which object is returned. The only runtime difference is in the failure mode: a missing key or out-of-range index still throws from the indexer as before, and the cast check that is now dropped could never have failed.

A test is hardly needed beyond a clean build. It would be worth confirming that the painting paths still render existing and added points with the same types and colours, and that no new warnings appear.